The custom price window for a customer and article no longer fits the price list rows. It still reads and writes a single "Prezzo" value, which the price list row no longer has as such. Deleting one custom price wipes every custom price the customer has, not just the selected article's. A custom price should show and save as the row's first price, leave the row's other rules (reference list, price bands) empty, and record when it was last changed. Deleting should remove only that customer's price for the chosen article, so other agreed prices survive.

Today the form looks up an existing custom price with frmMain.cmdTrovaPrezzoPersonalizzato and puts reader.Item("Prezzo") into txtPrezzo. The add and modify handlers fill @Codice, @CodiceArticolo and @Prezzo on frmMain.cmdAggiungiListino and cmdModificaListino and execute them. The delete handler, after the Yes/No prompt, sets only @Codice on cmdCancellaListino. That is a whole-list delete keyed on the customer, which is why removing one article's price takes all the others with it.

The price list row now carries Prezzo1 alongside other pricing rules and a modification date, so the read has to use the "Prezzo1" column and the writes the @Prezzo1 parameter. The commands probably also expect @DataMod. A custom price is just a flat Prezzo1 for one customer and article, so every other rule column should be null.

These commands live on frmMain and are shared. The price list screen probably fills the same parameters with a reference list or band values, and those values stay on the parameter objects between calls. If I set only the four fields I need, a custom price could silently inherit bands from whatever ran before. So before filling anything I reset every parameter in the collection to DBNull.Value, then set @DataMod to Now, @Codice, @CodiceArticolo and @Prezzo1. This is simpler than listing each optional parameter by name, and it keeps working if more rule columns are added later. For the delete, I switch to cmdCancellaArticoloListino with @Codice and @CodiceArticolo. I still need to check on frmMain that this command exists with those two parameters and deletes a single row. I also need to confirm that cmdAggiungiListino and cmdModificaListino declare @Prezzo1 and @DataMod, since Parameters.Item throws on a missing name.

The guards stay as they are. The handlers still need CodiceCliente and CodiceArticolo above -1 and a numeric txtPrezzo before the Decimal conversion. pulisciCampi still runs whether the user answers Yes or No on delete. Because I blank the parameters after opening the connection and inside the Try, a failure still goes through the existing Catch. The blanking also reaches @Codice and @CodiceArticolo, but they are set again right after, so nothing is lost.

Tests should cover four things. Adding a custom price stores Prezzo1 and a DataMod, with the reference list and band columns null, even when the same command was just used with bands filled in. Modifying behaves the same way. Reopening the form shows the stored Prezzo1 in txtPrezzo. Deleting one article's custom price leaves the same customer's price for another article in place.